When automatic update checks are turned off while a check is already running, the finished check still sets the status to available, latest or unknown. It should respect the person's choice and leave the status alone, unless they asked for that check themselves.

Today the check in UpdateCheck runs its network request and then calls Set whenever it succeeds or hits one of the caught failures. On success it sets Status.Available or Status.Latest from IsNewer(version, Running). On an HttpRequestException, a TaskCanceledException or the other caught failures it sets Status.Unknown. Nothing looks at _enabled once the request comes back. So if someone switches automatic checks off mid-flight, the late result can still show an "update available" or "unknown" state they no longer want.

I'll put the same guard, asked || _enabled, in front of both Set calls. A manual check still reports its answer, because the person explicitly wanted it. I'm leaving PageUrl, Problem, CheckedAt and the log line as they are, so the data stays recorded and only the visible status is held back. The finally block is untouched too. Cancelling the request on disable is the other option, but it would need more changes than this. A test should disable during an unasked check and assert the status doesn't change, and show that an asked check still sets it.